In heat-recovery projects (outdoor-unit function 3), the toolbar's Delete is meant to clear every air-conditioning unit from the current floor. Today it leaves mode converters behind on the drawing. Separately, the layout refresh that runs every time the mouse is released nudges mode converters a little further each time, and nearby branches can shift with them, so units creep across the drawing during normal editing. Delete should leave the floor with no outdoor units, branches, mode converters or indoor units. Repeated refreshes should leave mode converters and branches exactly where the first refresh placed them.

`DrawConnectLines.DeleteFloorAllAC` clears the floor's outdoor units and branches. It also walks `AllRoomUnit` separately, because units inside rooms are kept apart from the floor-level lists. It never touches `floor.ModeConvertUnitList`, so in a function-3 project any converters dragged onto the floor survive the Delete button. I'll add a pass over that list in the same style as the others. For each converter it removes the unit, deletes its related connect points with `DeleteModeConvertRelatedConnectPoint`, removes its connect lines with `RemoveModeConvertConnectLine`, and sets `isGetConLineAgain`. Because it removes from the list it is indexing, it needs `i--` after each removal so the loop doesn't skip every other converter. I'll guard it with a null check, since floors in other project types probably never populate the list.

The drift comes from the layout helper that snaps units to the grid. For mode converters, `model_plus_y` is 12 and is added back to the final origin. However, the snap step also adds it to the vertical offset (`now.Y - _pLocation.Y + model_plus_y`). The two adjustments add up instead of cancelling, so each refresh starts from an origin that is already moved down. I could drop the add-back instead, but the reserved cells are meant to start 12 above the drawn unit. Flipping the sign at the snap keeps that intent and makes the round trip stable. The comment there describes a "downward shift", which is the wrong mental model, so I'll reword it to say the unit is snapped 12 units above its origin. Branches probably move because of the cells a converter reserves, which is why the refresh test should check branches as well as converters.

For tests, the Delete case should build a function-3 project with `ACSysMag.acGroupList` resolved for that mode. It drags two converters onto the floor through `DrawACUtil.GetModeConvertSort`, where two exercise the index-adjusting loop, then calls `DeleteFloorAllAC`. It asserts zero counts for the floor's outdoor units, branches and mode converters and for the room's indoor units and branches, joined into one string so a failure shows every count at once.

For the refresh case, I take positions after the first `RefleshLayout` rather than at the drop point. The first pass may legitimately move a freshly dropped unit onto the grid. The test should then refresh twice more and require converter and branch origins to be unchanged.